Several transactional methods in the data-access layer always return true, even when the operation affects no rows and the transaction is rolled back. Callers therefore cannot tell a real success from a silent rollback. Each method should report success only when the work was actually committed.

In each of these three methods, `pCommand.ExecuteNonQuery()` runs and its result is stored in `pIntCommand`. When that count is greater than zero, `pIntRowsExpected` is incremented and the commit path runs. Otherwise `pTransaction.Rollback()` is called. Either way the method falls through to `return true`. The comment in the delete method even says the rolled-back case still returns true. So the returned value carries no information. I want the result tied to the same counter that decides commit versus rollback. Returning `pIntRowsExpected == 1` gives true only on the path where the counter was bumped, assuming it starts at zero; I should confirm that. I prefer this to checking `pIntCommand > 0` again at the return, because it mirrors the branch exactly.

The exception path in the catch block stays as it is. I'll update the delete method's comment so it says false is returned. Callers that ignored or relied on the old always-true result probably need a look. Tests should cover two cases. A matching row should lead to a commit and a true result. A missing row should lead to a rollback and a false result.